When the app cannot reach the server, or the patient data comes back incomplete, the screen fails silently. The exceptions are caught and their message is stored in a local variable that nothing reads. The user gets no feedback, and the page may be left in a loading state. A patient whose notification status is first visit, lab appointment or doctor appointment but who has no reminder record hits a null dereference during reminder setup. The screen should tell the user the server data could not be loaded, ask them to check their connection or try later, and return to a usable state. Reminder setup should tolerate a missing reminder.

Two methods in this view model have catch blocks that only copy the exception message into `_err` and then drop it. Whatever page state was set before the call stays as it was, and nothing is shown to the user. The reminder logic has a related problem. The branches for `PrimeraVisita`, `CitaLaboratorio` and `CitaMedico` read `App.global.paciente.recordatorio.fecha` and its other fields without checking for null. The block further down does guard with `recordatorio != null`, and its comment even says the branches above do not. So a patient without a reminder throws a NullReferenceException, which probably lands in one of these silent catches.

For the reminder, I'll add the null check to each of the three `else if` conditions. That is the smallest change, and it matches the guard already used below. The alternative is to wrap the whole chain in one check, but the first branch reads `cita_enfermeria` and not `paciente.recordatorio`, so that case should not be skipped. A side effect of this choice: if the reminder is null, no branch matches, and the `App.recordatorio` fields are not set here for that status. The comment about the null guard needs rewording so it no longer says the branches skip the check.

For the catches, the work probably runs off the UI thread, so I'll marshal to the main thread with `Device.BeginInvokeOnMainThread`. There I tell the user the server data could not be loaded and call `SetPageState(AppEnumerators.PageStateEnum.Waiting)` so the page leaves its loading state. In the first method I use `MainPage.DisplayAlert` with the "CHKT En línea" title and await it, so the state resets after the user dismisses the alert. In the second method I use `Utils.ShowMessage` with the same text, probably to match how that part of the screen already shows messages. I should check that `ShowMessage` is safe to call from the main-thread callback. I keep `_err` as is.

Tests should cover three things. First, a `PrimeraVisita`, `CitaLaboratorio` or `CitaMedico` status with a null `recordatorio` completes without throwing. Second, a failed server call produces exactly one message. Third, the page state ends at `Waiting` and not stuck in loading.